Three small Tile bugs need fixing. With full in-game animations on, the city-rise object is hidden right away instead of after the animation plays. The tile drop tween's id is never recorded, so it cannot be tracked or cancelled later. And the section scan aborts when it meets a corner position beside a tended adjacent tile, so later sections are skipped.

In the city-rise block, the wait before hiding is read from anim["a_cityrise"].time. When m_FullInGameAnim is off, time has just been set to length, so that case works. When it is on, time is probably still at or near zero at that point, so WaitAndHide hides the object almost at once and the player never sees the rise. Passing length in both cases gives the full clip duration. For the skip case this gives the same wait as before, since time was just set to length.

In the drop code, the LTDescr from LeanTween.move is returned, but its id is never stored. I'll save it in m_dropTileAnimId. How that field is read elsewhere still needs a look.

In the section loop, hitting IsPosInCorner while isAdjacantTended is true currently returns from the whole method, which skips the rest of the sections. It should only skip that one position, so it becomes continue.

Tests should cover three things. A tended neighbour with a corner section must still process the sections after it. The city-rise object must stay visible for the full clip length. The drop id must match the running tween.